Two combat-screen problems need fixing. On a combat map that is wider than it is high, the minimap does not show the whole map, so its edges are cut off. Also, if grenade targeting (F1) starts while the pointer is off the map, clicking there misbehaves and targeting cannot be reliably cancelled with a right click. The minimap should frame the full width of the map. An off-map click should pick nothing, and a right click should still end targeting.

The minimap camera's orthographic size probably comes from the map's height, or from some fixed value. An orthographic size covers half the view's height, and the minimap view is wider than it is high. So on a map wider than high, the size should be half of `Region.SizeX`, so that the full width fits. I'll base the size on the larger dimension rather than always on X, so tall maps are still framed. In the combat-entry test, right after the displayed region becomes the combat region, I'll assert that the camera named "MinimapCamera" has an orthographic size of exactly `combat.Region.SizeX / 2f`.

For targeting, the selection code probably assumes the pointer is over a map tile when it resolves a hover or click target. If targeting starts with the pointer outside the map, there is no tile. The left click must then be ignored instead of choosing a target or erroring, and the right-click cancel path must not depend on a valid hover tile. In the grenade test I'll right-click at -3,-3, press F1, wait, then left-click and right-click at that same spot. Afterwards `TargetSelectionManagerScript.SelectionActive` must be false, which proves the left click did not stall or break anything and the right click still cancelled.